The Citrix web access editor gets agents wrong when a user may see only some systems. Its agent lists leave out the hidden systems, but choosing the Nth entry still picks the Nth client from the full sorted list. The saved flow can then point at the wrong agents. Also, an unreadable ICA port is saved as 0 instead of the default 1494. Both should be fixed. We also need a Citrix direct access flow, where the client agents reach the Citrix server over ICA themselves, so each of them needs the same ICA port check.

Today the web access editor's form setup reads the client ID-to-name lookup from the connector and builds two arrays, `_clientIDs` and `_clientNames`, holding every client. It sorts the names with the IDs alongside. Only when it fills the list box and the two combo boxes does it skip clients outside `UserManager.GetAllowedSystemsList()`. The arrays keep all clients, so once one client is filtered out, item i in the controls stops being `_clientIDs[i]`. The existing comment says as much: the indices match "only while no system is filtered out". Anything that turns a selected index back into an ID through `_clientIDs` is then off by however many hidden clients sort ahead of it.

The fix is to filter before sorting and keep only allowed clients in both arrays. Then the arrays and the controls line up one to one. I could have kept a second list of visible IDs next to the loop that fills the controls. But the new direct access editor needs exactly the same list of allowed, sorted clients, and copying the filter and sort logic into it invites the same mismatch again. So I'm pulling the loading into an `internal static LoadClients(pc, out ids, out names)`. It collects IDs and names into ArrayLists, skipping disallowed ones, converts them to string arrays and calls `Array.Sort(names, ids)`. The form setup then only walks `_clientNames` and adds each one. A null filter list still means every client is shown. Duplicate display names sort in no guaranteed order, but the IDs move with their names, so that is fine.

The ICA check setup is the second piece the new flow needs. Today it sits inline at the end of the web editor's configure method and uses `this._pc` and `iisClient`. I'm moving it into `internal static AddIcaCheck(pc, agentID, flowName, endServer, port)`. The web editor calls it with `CitrixWebAccess.FLOWNAME` and its IIS client and still returns true. The direct access editor can call it once per selected client agent with its own flow name.

The body stays the same apart from taking parameters. It gets or creates the client configuration for the agent's template and turns on ICA alarms. For the end server address it prefers the agent IP metadata and falls back to the client name when none is stored or it is blank. It then updates or adds the port entry and saves the configuration group. While I'm in here I'm fixing the port parsing. `Int32.TryParse` writes 0 on failure, so setting `intPort` to 1494 beforehand does nothing, and an unparsable port ends up as 0. Resetting to 1494 when TryParse returns false gives the intended default.

Beyond this file there is the new direct access editor. It reuses the web editor's config key names and both helpers, and its SetConfig/GetConfig map between IDs and indices through the filtered arrays. The flow itself probably has to be registered wherever the built-in flows and their editors are listed. That still needs a look, along with whether a flow name constant for it exists. The web editor's own SetConfig and GetConfig probably map indices through `_clientIDs` as well. They should now be right without any change to them, but I'll check.

A test should pin down that `LoadClients` with a filter returns only the allowed clients, names sorted and each ID paired with its own name. It should also check that a null filter returns everything. For `AddIcaCheck`, a non-numeric port should give an entry of 1494 rather than 0, and a valid port should go through unchanged.